When a new frame state is set up, the second "all protect zone" array on fsCurrent is never allocated. The first zone's array gets created twice instead. This happens in four separate places that reset the current state. Anything that later reads or writes pfAllProtectZone2 can hit an array that is missing or left over from before, while zones 1 and 3 behave correctly. The wanted outcome is that every one of these resets gives all three zones, including zone 2's "all" array, a fresh array of the configured point count.

In each of the four blocks that rebuild fsCurrent, the code allocates pfProtectZone1, pfProtectZone2, pfAllProtectZone1, then pfAllProtectZone1 again, then pfProtectZone3 and pfAllProtectZone3. Each allocation is sized by Program.iPointCount. The pattern clearly means to pair each zone's array with its "all" counterpart. The repeated pfAllProtectZone1 line is a copy-paste slip where the 2 was never changed. As a result, pfAllProtectZone2 keeps whatever it held before the reset. That could be null on first use, or an array sized for an older point count if iPointCount has since changed. The second pfAllProtectZone1 allocation just throws away the first one, so it does no harm beyond waste.

The fix is to make that line assign pfAllProtectZone2 in all four places. I'm keeping the existing line-by-line style instead of folding the allocations into a shared helper. The blocks are near-identical duplicates, and merging them would be a larger refactor than this bug needs. It would also make the one-word correction harder to review. I do need to catch every copy. Those are the four blocks I know of, but it's worth searching the rest of the project for the same duplicated pfAllProtectZone1 assignment, since it may have spread elsewhere.

After the fix, nothing else in these blocks changes. Zones 1 and 3 keep getting arrays of the same length as before. Code that reads pfAllProtectZone2 probably assumed it was allocated all along, so I'll check whether any caller added a null guard or a re-allocation to work around this. A test should trigger each of the four reset paths and assert three things. First, pfAllProtectZone2 is non-null with length Program.iPointCount. Second, it's a new instance, not the one from before the reset. Third, it's distinct from pfAllProtectZone1.